Monthly payroll headers are created without the employee's name. Reports built from those headers, such as the deduction summary, cannot reliably show who a row belongs to. Each header should record the person's title, surname and given name as they stand when payroll is computed.

When the monthly SZAMFEJT is built, the initializer sets the period flags and `IDOSZAK` and copies a lot from the employment record `j` and its `SZEMELY`: start and end dates, `SzuletesiIdo`, `FOGJEL`, `FOGMOD`, `HaviBer` and `HetiMunkaido`. It never copies the name. Anything that labels rows by person, such as `KimutatasLevonasRiport`, which yields lines like "Kiss Anna||50000", has to look the name up somewhere else. I'll set `NevTitulus`, `NevVezeteknev` and `NevUtonev` from `SZEMELY.TITULUS`, `VEZNEV` and `UTONEV`, the same way the birth date is taken. I prefer this to joining back to the person at report time, because it keeps a snapshot: a later name change won't rewrite past payroll.

`TITULUS` is usually empty, so the report formatting probably has to tolerate a null title. Other places that create SZAMFEJT rows probably need the same fields, especially the mid-month (`HOKOZI`) ones. That path still needs a look. In the test, the mid-month deduction now adds only the code and amount, mimicking the advance takeover. The test should pin that the report still shows the right names and merges amounts per person.